Setup copies the top-level programs (exe, dll, config and so on) into the install folder, but it leaves out the main program's Database folder of SQL files that ships beside Setup.exe. An installed I-Link therefore has no database scripts. Setup should install that folder as well, into a Database subfolder of the install folder.

Install walks the top-level files of the source folder and copies each one into the install path with overwrite on, skipping Setup's own files. It never descends into subfolders, so the Database folder beside Setup.exe is never copied. After the existing loop, I am going to create a Database directory under the install path and copy every file from the source Database folder into it, still with overwrite on. A recursive copy of every subfolder would also install whatever else sits on the media, so I am naming only Database. CreateDirectory does nothing if the folder already exists, so reinstalling is fine. If the source has no Database folder, GetFiles will throw. That probably lands in the same error handling as the other copy failures, but I still need to check that.

The test's MakeSource has to create parent folders so that it can accept names like "Database/settings.sql". The install test should then check that settings.sql, languages.sql and datafile.sql arrive byte-for-byte under Database, and that Setup.exe and readme.txt still stay out.